In UpdateBuffsList in PlayerInputManager, the local list that tracks which effects already have an icon is called `temp`, which says nothing about its role. It should get a descriptive name so the buff-icon sync logic is easier to read and maintain. Behaviour must not change.

UpdateBuffsList walks buffsObjects backwards. Each icon whose effect is still current gets its effect added to a local list, and the other branch, which I leave alone, handles the rest. Then it goes over player.buffsList and, for any effect not in that list, it instantiates a new EffectIcon from Buff under buffsParent and calls Init on it. So the list means "effects that already have an icon on screen." The name `temp` hides that, and a reader has to trace both loops to see why the Contains check exists.

I'm renaming it to `shownEffects`. This is a pure rename of a local variable inside one method: the declaration, the Add in the else branch, and the Contains check. Nothing outside the method can refer to it, so no other files need a look. No test should change. The icon count and which effects get new icons stay exactly the same.